In the reinforcement partitions dialog, a search filter narrows the list of partitions on screen. If I edit a partition, for example by changing its rebar start number, and then search so that partition is hidden, pressing Save drops that edit. Other checks can also wrongly pass or fail: the dirty flag, rename validation and duplicate-name checks. Edits to every partition should be saved and validated whether or not the current search shows them, so work isn't silently lost.

The view model works with `Partitions`, and the search replaces that collection with the subset that matches. `UpdateDirtyFlag`, the save path that calls `SerializePartitions(Partitions)`, `AreAllRenamesPermitted` and `CheckDuplicateNames` all read `Partitions`. After a search, a partition that is edited but filtered out drops out of the dirty check, out of the rename and duplicate validation, and out of what gets serialized. The view model already keeps the complete set in `m_allPartitions`, and those same objects also back the filtered view. So an edit made through the view lands on the objects in the full list.

The fix is to have every one of these whole-document operations read `m_allPartitions` and leave `Partitions` to the display. I don't want to clear the filter before saving or validating. That would reset what the user sees, and it would only fix save while the dirty flag still ignored hidden edits. Renames need the full set most of all. If a rename is checked only against visible rows, it can collide with a hidden partition's new name and slip through. The serializer takes an `ObservableCollection<ReinforcementPartition>`, so I wrap `m_allPartitions` in a new one rather than change that interface. I should still check whether anything else in the class reads `Partitions` for document-wide logic.

The test should edit partition A's rebar start number to 5, then set `Partitions` to contain only B, the way a search for "B" would. It should then assert that `Save()` succeeds and that the stored numbers show A beginning at 5 while B and C stay the same.